The tax data builder dialog subscribes to the shared TaxCollectorBus AmountChanged event in its constructor and never unsubscribes. Hidden or disposed instances keep reacting to amount changes and trying to look up a tax id. The bus also keeps every form ever created alive. The dialog should react to amount changes only while it is visible and only while it is actually searching for a tax id. Once the form is closed or disposed, the bus should no longer hold on to it.

Right now the constructor adds FrmTaxDataBuilder_AmountChanged to TaxCollectorBus.GetInstance().AmountChanged, and nothing ever removes it. The bus is a shared singleton, so its delegate list keeps each dialog instance reachable after it closes, and every such instance runs the handler on each amount change. The handler calls TryGetTaxIdByOrderId with the value of txtBaseOrderId and then goes on to act on the result, whatever state the lookup is in. A lookup that was aborted or has already finished can therefore be restarted by a late event.

I plan to tie the subscription to visibility. In a VisibleChanged handler I always unsubscribe first, and then subscribe again only when Visible is true. Because removing a handler that isn't attached does nothing, this prevents double registration when the form is shown, hidden and shown again. The constructor subscription stays. The first VisibleChanged just removes and re-adds it. Dispose(bool) also unsubscribes when disposing, which covers a form that is disposed without ever being hidden. I could move all of this into OnShown and OnFormClosed instead, but VisibleChanged also covers forms that are hidden and reused. For the state check, SetQueryTaxIdState already handles every transition, so it is the natural place to record the current state in a field. The handler then returns early inside its try unless that field is QueryTaxIdState.Finding.

Tests should check three things. A hidden or disposed form ignores AmountChanged. Showing a form twice leads to one lookup per event, not two. An event that arrives while the state is Aborted or any state other than Finding does not call TryGetTaxIdByOrderId. Whether the early return inside the try skips any cleanup in a finally block still needs a look.